The rule tests duplicate setup and list-reading code. The spin-and-click loop, which sets each number on a fresh shown form and presses Calculate, is written out inside the suggestion helper and again in the test that checks the newest spin against the one before it. Reading a ListBox into a string array is also done inline in several places, even though the form tests already have a helper for it. I want the rule tests to share one way of spinning numbers and one way of reading list contents. Test behaviour should stay the same, and new tests should be shorter to write.

Right now Suggest in RuleTests does everything in one function. It gets a shown form from FormTests.ShownForm, types each spin into Number, clicks Calculate, and reads Results with Items.Cast(Of String). It then checks that the visible boxes match BoxOf of each result, closes the form, and returns the results. TheNewestSpinIsComparedWithTheOneBeforeIt cannot reuse any of this because it needs the form itself to inspect History and the first Results entry. So it repeats the loop, using string spins "30", "5", "17", and does its own Cast(Of String) reads.

I'll pull the loop out into a helper, Spun, that takes the integers and returns the still-open form. Suggest becomes Spun followed by its highlight check, the close, and the return. The History test calls Spun(30, 5, 17) directly. Passing integers instead of strings is fine, because the loop already uses spin.ToString(). For reading lists, FormTests has a private Items helper that maps each item through ToString. Making it Friend lets RuleTests use it. That seems better than adding a second copy here, and it is also a bit more tolerant, since Cast(Of String) would throw if an item were not a String. Another option is to return the form from Suggest, but Suggest closes its form and asserts on highlights, which doesn't fit the History test.

The returned form stays open, just as the inline version left it, so nothing changes there. The assertions keep the same expected values: History reads 17, 5, 30 newest first, Results matches Suggest(5, 17), and the first Results entry is "3rd 12". The zero-spin test should switch to the shared reader too. No new tests are needed. The existing ones should pass unchanged as a check that the refactor kept behaviour the same.